The screen/page tracking enum currently stops at GalleryBeforeAfter. That leaves no way to tag analytics for the registration page, before-photo upload, activities, certificates, how-it-works, offers and specialist finder screens. These screens need identifiers with stable description strings so tracking reports name them consistently.

Right now the enum in TalroNor.Common.Enums ends with GalleryBeforeAfter, which has no trailing comma. Each member carries a Description attribute whose lowercase snake_case string is probably what gets sent as the tracked name. To add screens I first give GalleryBeforeAfter a comma. Then I append RegistrationPage, ADD_BEFORE_PHOTOS, Activities, AvailableCertificates, CreateYourBeforeAndAfterPhotosViewModel, HowItWorks, MyOffers and SpecialistFinder, each with its own description string. Some of these names break the PascalCase convention, and it is unclear why. I keep them as they are, since callers elsewhere probably refer to them by these names. I append rather than insert so the existing members keep their underlying integer values, in case anything stores or compares them.

I also add a trailing None member with no Description, as a fallback for "no screen". Whatever turns a member into its description string may break or fall back to the member name when the attribute is missing, so that helper needs a look. The event enum gets its own, different set of new members at the same time. A test should check that every new member maps to its intended description string and that the existing values do not move.